When some combo boxes are left without a board, the current and RPM readings land in the wrong rows. A board's min, max and average appear in the row matching its position among the selected boards, not in the row of the combo box that holds it. For example, with only the first and third boxes filled, the third box's readings show in the second row. Each board's current and RPM figures should always appear in the row of its own combo box, whichever other boxes are empty.

Today Set_Current_Value and Set_RPM_Value take the row index from the ip's position in visble_list.Keys. The comments say this relies on the dictionary only ever being added to, so its keys come back in insertion order. Create_chk_list adds only the selected boards, in combo box order. That makes the index a rank among selected boards rather than a combo box number. Any gap shifts every later board up a row and leaves the trailing rows unused. It also leans on Dictionary enumeration order, which is not something I want the row mapping to depend on.

Each entry already stores that board's check boxes, and the first element is its A check box. I plan to find the row by locating visble_list[ip][0] in the ordered set checkBox1, checkBox3, checkBox5, checkBox7, checkBox9, which gives 0 for the first combo box up to 4 for the fifth. This ties the row to the combo box rather than to the key order. I also switch the membership test to ContainsKey, which saves building the key array twice. One thing still needs a look: I infer from the odd-numbered names that Create_chk_list puts the matching A box at index 0 for each combo. If an entry's first box is not one of those five, IndexOf returns -1 and the existing idx >= 0 guard skips the update, as it does for unknown ips now.

The comment in Create_chk_list that says rows come from insertion order needs rewording to say the row comes from the stored check boxes. A test should select only the first and third combo boxes and confirm that the third board's current and RPM values land in the third row and that the second row stays untouched.